Two debugger-host conversions break outside the narrow case they were written for. Translating a leaf type into another type universe only works when that type is defined in the target's system assembly, so user-defined leaf types resolve wrongly or fail. Reporting an array's dimensions goes through a base-indices helper instead of the real dimension sizes. Both should give correct results for any type and array.

In the leaf branch of the type conversion, the code takes the raw type's metadata token and resolves it against the target universe's system assembly manifest module. That only fits primitives. A leaf type from any other module gets looked up by a token that means something else in mscorlib, or nothing. It also does that work even when the current universe already is the target. So I will first return rawType unchanged when currentUniverse == targetUniverse. Otherwise I cast both universes to AssemblyResolver and get the CorModule behind rawType.Module from the source resolver. I map it into the target resolver's AppDomain with ConvertModule, resolve that module in the target, and resolve the token there. Tokens are module-relative, so finding the same module is what makes the lookup correct. The target must already have that module loaded. TryGetCorModule might return null, and I still need to check how ConvertModule handles that.

GetDimensions fills dims through CorValueUtility.GetBaseIndicies, which by its name gives lower bounds, not sizes. I will call GetDimensions on the array value and copy its entries as UInt32. The loop stops at whichever is smaller, cdim or the array's rank, so it never reads past the returned dimensions. Tests should cover a multi-dimensional array with nonzero bounds returning sizes, and a non-primitive leaf type crossing universes.